In the insert and update SQL building for PLRefurbishment, the local that holds the Comments value is called escapedComments, but it holds the raw value. The quote doubling happens later, at the point of formatting. The name misleads readers into thinking the value is already escaped, which invites bugs such as skipping or repeating the escaping. The local should be renamed to say what it actually holds, with no change in behavior.

In both the insert and update paths, I copy Comments into a local named escapedComments. I then check it for null and call Replace("'", "''") on it inside string.Format. So the variable holds the unescaped text, and the escaping happens only when it is formatted. Someone reading escapedComments might reasonably drop the Replace as redundant, or pass the variable somewhere else believing it is already escaped. That would give wrong SQL for comments containing apostrophes.

I want to rename it to comments in both places. I'm not moving the Replace into the assignment, because the null check has to come first, and the inline form already handles null by emitting null in the insert and NULL in the update. A rename keeps the logic exactly the same. The existing comment showing 'it''s' remains accurate. Nothing else should depend on a method-local name. A test should confirm that a comment like "it's" still appears as 'it''s' in both statements and that a null comment still produces null or NULL.